The start-up splash should show the program's logo, and the menu should have images for the database folder, POS setup, release notes and the manual. The UI project's resource accessor does not expose any of these bitmaps today, so new forms cannot show them. Each of these five images should be reachable by name from UI code, in the same way as the existing images.

The generated-style Resources class already exposes a set of bitmaps. Each getter is marked NoInlining and casts the result of ResourceManager.GetObject to a Bitmap, passing resourceCulture. The existing keys come from StringTable.Get with a numeric index, and I am not sure why it was done that way. The new StartScreen reads Properties.Resources.Logo, and the other four images are meant for menu and toolbar items. Right now none of them can be reached through this class. I will add five static properties in the same shape, keyed by the literal names "Logo", "DatabaseFolder", "POSSetup", "ReleaseNote" and "Manual". I am not going through the string table, because adding entries there only makes it harder to see which resource each getter reads.

The main risk is a name mismatch. GetObject returns null for an unknown key, the cast then gives null, and the splash quietly shows an empty PictureBox. So the matching image entries have to be added to the project's resource file with exactly these names, and I still need to check that. A test should resolve each of the five properties and assert that the result is a non-null Bitmap. It should also confirm that the existing properties keep returning their images.